The request logger can fail when the per-request items it expects are missing, for example when the stopwatch or the response recorder was never set up for a request. Logging should skip or degrade gracefully in those cases rather than erroring, so that logging never disrupts requests.

Today LogRequest only checks ShouldLog and that Context.Items["CompanyNumber"] is present before calling LogToDatabase. LogToDatabase probably reads the elapsed time from Context.Items["Stopwatch"]. When content logging is enabled, it also probably reads the captured response from Context.Items["ResponseRecorder"]. If an earlier stage never stored one of these, for instance because a request ended before the handler that creates them ran, the cast or dereference fails. That error then has to be caught inside the try. I'd rather not log a row with a meaningless milliseconds value, so I'll require the stopwatch alongside the company number in the outer guard.

The recorder is different. Its absence shouldn't drop the whole entry, only the request/response body columns. So I'll add a null check to the AlsoLogRequestAndResponseContent branch, letting it fall back to the plain insert without request and response. I should still look at how the recorder and stopwatch are put into Items to confirm they can really be absent. A test should cover three cases: a missing stopwatch produces no row, a missing recorder with content logging on produces a row without bodies, and a normal request still logs both.